The conversion of a prompted rebar diameter (in the rebar diameter unit, or an imperial bar size number) to model units is copied across several AutoRebar commands. Each command keeps its own copy, which can drift out of step. All commands should share one definition so they convert diameters the same way.

Right now TryGetDiameter_ud takes the stirrup diameter prompt result and converts it itself. If UseImperialBarSizes is off, it converts from RebarDiameterUnit to ModelUnit. If it is on, it maps the bar size to millimetres with ConvertFromImperialBarSize_mm and converts that to ModelUnit. The same branch appears in at least two other commands. The crosstie command has a private ToModelUnits that does it, and a crosshairs class has a Friend DiameterToModelUnits that the section-bar command reaches through its class name.

I'm moving DiameterToModelUnits onto the shared CommandX base, which seems to be what these commands inherit, so each call site just calls it. The crosstie and crosshairs copies get deleted. Other callers need to drop the CommandX_Crosshairs prefix, and any that don't inherit CommandX qualify the call as CommandX.DiameterToModelUnits. Behaviour should not change. A test should check both the metric path and the imperial path, for example that a bar size number and a unit conversion each give the same model-unit values as before.